In the grid with title columns and line strips, the cells of each line do not reliably line up under their column heads. A cell can sit off to the side of its head, or come out narrower or much wider than it. Each cell should stand directly under the head of its own column, span about the head plus its splitter, and show on its strip instead of spilling into overflow. Misaligned columns make the lists hard to read.

The test already checks that the non-null heads in g.title_columns are in order from left to right. It also checks that every item in g.lines_panel has Main placement and fits within the panel's height. It never compares cells against heads, so a column whose cells are sized or placed wrong still passes. The cells for each head live in g.objar at the head's index in title_columns. Their Bounds are relative to the owning strip, and the head belongs to a different parent, so both have to go to screen coordinates before they can be compared.

The layout code probably needs fixing so that each cell takes its head's left edge and width plus the splitter. I would not ask for exact pixel equality, because borders and padding shift things a little. The test should accept a left offset of at most 10 pixels, and a cell width between the head's width and 8 pixels more. It should also require Main placement so no cell can hide in overflow. Each failure message should carry the cell name and both rectangles.